When no folder name is given, the SMTP code collects every folder the user has, of every item type, including folders that do not hold mail. It should only gather mail folders, because this path handles mail and the non-mail folders do not belong there.

When folderName is null or empty, the code fills the folder list from user.GetFolderNames with FolderItemType.All and FolderPermanencyType.Both. So the "all folders" case brings in folders of every item type, while the named-folder branch only ever looks up a mail folder through GetFolder<TorlaNorMailBase>. The two branches disagree. The empty case hands non-mail folders to code that is probably written for mail, and that can lead to wrong results or failures further down.

The smallest fix is to pass FolderItemType.Mail and keep FolderPermanencyType.Both. That way permanent and temporary mail folders are still both included. I would rather narrow the query at the source than filter the list afterwards. The comment above the check still says every item type, so it needs rewording. Other call sites that pass All for mail work probably need a look too. A test should set up a user with mail and non-mail folders, call this with an empty name, and confirm that only the mail folders come back, both permanent and temporary.